The navigation-flow section of the Markdown report lists nested categories twice. Each category inside another category shows up once under its parent and again as a separate top-level entry. Each category should appear exactly once, under its parent, so the report reflects the real hierarchy without duplicates.

When usageXML is present, the code parses it into an XDocument. It then selects every element whose local name is "category" using innerDoc.Descendants(), and calls BuildNavigationFlowTree at depth 0 for each one. Descendants() returns the whole subtree, so nested categories land in that set too. BuildNavigationFlowTree probably recurses into child categories, so a nested category is written under its parent and then again at depth 0. The existing comment even describes this.

I only want root-level categories in the depth-0 loop. I'll keep the Descendants() query and add a condition that the element has no ancestor whose local name is "category". That still picks up top-level categories however deep they sit under non-category wrappers, which querying the root's direct children would miss. Matching on LocalName keeps it namespace-agnostic, like the current check. The recursion in BuildNavigationFlowTree should be checked to confirm it really handles the nested ones. A test should feed XML with a category nested two levels deep inside a wrapper element and assert that each category name appears once, at the right indentation.